On the sale bill screen, the master grid keeps a remembered "last selected row" index. That index starts at 0 and is not cleared when the grid is reloaded, so selection-change logic can misfire on the first row after a search. Separately, when a service call faults, the cleanup code throws while closing the proxy and hides the real error. Both should behave cleanly.

The `dgvLastIndex` field starts at 0. That is a real row index, so the first row of a freshly loaded grid probably looks as if it were already the "last" row, and logic comparing against it could skip work for row 0. After a successful query, `SetDataSourceToMaster` rebinds the grid but leaves the old index in place, so a stale value from the previous result set also survives. I'll start the field at -1, which cannot be a row index. I'll also reset it to -1 just before rebinding in the success branch. The handlers that read `dgvLastIndex` still need a look to confirm that -1 means "nothing selected yet" to them.

In the `finally` block, `proxy.Close()` throws when the WCF channel is in the Faulted state. That masks the original exception and leaves the channel uncleaned. I'll check `proxy.State` for `CommunicationState.Faulted` and call `Abort()` in that case, otherwise `Close()`. This is the standard pattern. Wrapping Close in a try/catch would instead swallow other failures. Other proxy `finally` blocks in the file may need the same treatment. Tests should confirm that a faulted call surfaces its own exception, and that selecting row 0 right after a reload triggers the detail load.